Updating a record created by another user should only skip the ownership check when a CanModifyOtherUsersRecords config entry exists for the updating user. Today, users with no such entry are treated as if they had one. The per-user config check must behave as intended.

When UpdatedBy and CreatedBy differ, the code queries Config for a CanModifyOtherUsersRecords entry keyed by the updating user's id. It then runs the UserData lookup only when that result is null. DTO.Config probably returns an empty list rather than null when no rows match, so the lookup on the creator and session is skipped exactly when it is needed. The fallthrough probably treats that as permission granted. The fix is to treat null and an empty list the same: run the user check when configs is null or has a Count of 0. I considered changing DTO.Config to return null on no rows, but other callers may rely on the list, so checking Count at the call site is the narrower change.

The same null-only test appears across the other models, with both the == null and != null forms. Each one needs the matching Count condition so that empty results mean "no config". A test should update a record as a user other than its creator with no config row, and assert that the UserData check now runs. A second test should confirm that a present config row still skips it.